The address validation code passes addresses around as EntityValidationContext, a separate wrapper type, when those values are in fact the address entity. Callers have to build and convert wrappers, and the signatures are misleading. Address validation should work directly with AddressEntity everywhere so the API is consistent and simpler to use.

Right now OrderAddressUpdate stores the validated address as an EntityValidationContext. It takes one in its constructor, returns it from GetValidationAddress and sets it through SetValidationAddress. The same type runs through the validator interfaces, the event args, the store-settings helpers and the extension methods. The USPS validator already builds an AddressEntity internally from whatever it is given. So this wrapper is one more type doing the job the entity could do, and I want AddressEntity everywhere instead.

In this class the change is only a type swap on the field, the constructor parameter, the getter and the private setter, with no change in behaviour. It is only half a change unless every producer and consumer moves at the same time. That means the caller that creates an OrderAddressUpdate inside GetValidationUpdater, the code that fills the context from an entity with the "Ship" prefix, and the grid menu code that builds one from an entity and a source key. Each of these has to switch over or the build breaks. AddressEntity must also provide the things those call sites use: a constructor taking an entity and a prefix, a static copy-from-entity helper, and properties such as City. That still needs a check. A test should build an OrderAddressUpdate from an AddressEntity and assert that GetValidationAddress returns that same instance.